The view files in the obdaVo.View namespace pull in many using directives for namespaces and assemblies they no longer need. Among them are obdaVo.Operations, obdaVo.Models, obdaVo.Extern, EK, Usb_Manager and UltraControl. This extra coupling makes the views harder to reuse in the new XPressWin main window. It should be trimmed so each view names only what it actually uses.

This file sits in obdaVo.View and still imports obdaVo.Operations, obdaVo.Models, obdaVo.Extern, EK, Usb_Manager, obdaVo.View.Controls and UltraControl. As far as I can tell, its body relies only on WinForms, drawing, ZedGraph, charting, reporting and the view interface namespaces. The unused directives make the file appear to depend on device, USB and third-party control assemblies. That coupling gets in the way now that the views are being gathered into a leaner XPressWin application. The sibling view files are getting the same cleanup.

I am removing only the directives and leaving the remaining ones and all code untouched. I am not adding type aliases or qualified names. The risk is a type that silently resolved through one of these namespaces, or an extension method brought in by one of them. I still need to check that. A clean build is the real test. If project references to EK, Usb_Manager or UltraControl become unused, they can be dropped afterwards.